When a shared-device configuration object is closed, it only detaches its link-created and link-deleted handlers from the first IO device found behind the head module's interface submodule. An interface submodule can be linked to several IO devices, so handlers on the others stay attached after close. This leaks subscriptions and lets stale callbacks run on a disposed object. All IO devices reachable through the interface submodule should be unsubscribed on close. The interface submodule collection fetched during setup should also be disposed properly.

Today UnsubscribeIODeviceLinkCreatedDeletedEvents takes the interface submodules of the config object, and if there is at least one, calls GetIODevice() on the first. It then looks up that single device's IConfigBase through HwcnBasicsFacade and removes IODeviceEvents_LinkChanged from LinkCreated and LinkDeleted. If the submodule is linked to more than one IO device, only one of them ever gets unsubscribed. The subscription side probably attaches to every device, so the two sides don't match and handlers on the other devices survive.

I'll iterate GetIODevices() on interfaceSubmodules[0] and run the same lookup and unsubscription for each device, skipping any whose config object is null. The loop goes inside the existing using block, which also lets me drop the separate ioDevice local. Taking only the first device is the cause of the bug, so I won't keep that path as a fallback. I'll leave the null and empty-count guard on the collection as it is. Removing a handler that was never attached is harmless with C# events, so devices that never had a subscription don't need special handling. I should check that the subscribing code also uses GetIODevices, so subscribe and unsubscribe cover the same devices. I also need to confirm how GetIODevices behaves when there are no devices: if it can return null, the foreach would throw.

Separately, the collection from NavigationUtilities.GetInterfaceSubmodules in the setup path is never disposed. I'll make it a using declaration so it is released at the end of that method. That assumes nothing keeps a reference to the collection after the method returns, which I still need to check. A test should link one interface submodule to two IO devices, close the object, and then assert that link changes on either device no longer reach IODeviceEvents_LinkChanged.